The contact form's mail-sending action declares the sender address twice, under two near-identical variable names holding the same value. One is used as the message sender and the other for the SMTP login. That invites them drifting apart. The sender address should be defined once and used everywhere. A small redundant conversion in the error message could go too.

Right now the action sets both `fromemail` and `from_email` to the same sender address. The `NetworkCredential` for the SMTP client is built from `from_email`. `fromemail` is probably what the message's From address uses, in code I still need to check. Because both hold the same literal, behaviour is correct today. But anyone changing the sender later could update one and not the other, and then the authenticated account would no longer match the From address. I'll drop `from_email` and pass `fromemail` to the credential. That keeps the name that is already used elsewhere, so nothing else has to be renamed. Before deleting it I should search the method for any other use of `from_email`.

In the catch block, `ex.Message.ToString()` just converts a string to a string, so assigning `ex.Message` to `ViewBag.Message` directly gives the same text. Port 587, SSL and the delivery method stay as they are. A test should confirm that the credential's user name equals the From address, and that a failed send still puts the exception message into `ViewBag.Message` and returns the contact view.